The code that reads and edits the database's circuit and module lists repeats the same low-level container calls at every call site. Each call passes the vector and the element size by hand and casts the raw result. Add and remove each copy-and-free logic for nested containers, and the database offsets 356 and 64 sit next to separately chosen element sizes. A caller can easily get one of these pairs wrong without noticing. I want all circuit and module access to go through one consistent set of helpers. Adding and removing records should happen one way only, and the behaviour should stay exactly the same.

Today, `CircuitCount` and `CircuitAt` call `VectorBody.Size` and `VectorBody.At` directly on `&s_Database->m_Circuits`, passing `CircuitVector.ElementSize` and casting the result. `AddCircuit` and `AddModule` each call `VectorBody.PushBack` and then `CopyNestedContainers` with their own offset (356 or 64). `RemoveCircuit` and `RemoveModule` each call `FreeNestedContainers` and then `VectorBody.Erase`. The module-removal loop over `m_Loads` again calls `VectorBody.Size` and `VectorBody.At` with `LoadVector.ElementSize` and casts to `tZoneCircuitOutputConfig*`. Other files in the project do the same against `m_Circuits` and `m_Modules`, and some reach the database through `Module1.coo` or `Db` rather than `s_Database`.

The real hazard is that the offset passed to the nested-container helpers and the element size passed to `VectorBody` are chosen independently. Nothing ties offset 356 to `CircuitVector.ElementSize`. I want a single add helper and a single remove helper that take only the database offset. Each helper would compute the container address as `s_Database` plus the offset and get the element size from `DatabaseElementSize(offset)`, so the two can no longer drift apart. Add pushes the record and then copies its nested containers. Remove frees the nested containers of element i and then erases it, in the same order as now. Per-type wrappers like `CircuitVectorSize`/`CircuitVectorAt` and `LoadVectorSize`/`LoadVectorAt` replace the raw size, at and cast sequences. I prefer this to adding per-type add and remove functions, because the nested-container helpers are already keyed by offset.

Edge cases need care. The remove loops currently `continue` on a mismatch and `break` after one erase. I'll flip the condition but keep the behaviour of removing only the first match and doing nothing if no id matches. `RemoveCircuit` still clears alarm ids to 0xFFFF after the loop whether or not anything was found. That behaviour doesn't change here. In `RemoveModule`, the load loop counts down from the size, so erasing while iterating stays correct. The erase there still calls `VectorBody.Erase` with `LoadVector.ElementSize`, which is fine. I need to confirm that `DatabaseElementSize(356)` and `DatabaseElementSize(64)` return exactly `CircuitVector.ElementSize` and `ModuleVector.ElementSize`. Otherwise the refactor silently changes the layout.

The other call sites should use the same accessors. The circuit list wrappers would call `Module1.CircuitCount`/`CircuitAt`, and `GetModuleConfig` would call `Module1.ModuleAt`. The `_Item` helpers would use `CircuitVectorAt`, `MeterVectorAt` and `lpo`. Routing the code that uses `Module1.coo` or `Db` through `s_Database`-based accessors only works if those all refer to the same database. That probably holds, but I'll check it.

Tests should cover the following. Adding a circuit and then a module gives the right counts. A copied record's switch and output vectors are independent of the source. Removing by id removes only the first match and frees its nested containers. Removing a missing id leaves the list unchanged. Removing a module strips from every circuit each load whose output's high byte equals the dipswitch, including adjacent matching loads.